The generated variable properties in the Algor namespace (funmc, g, G, g_m, gr, Gr, GR and the rest) are typed as object. Callers therefore have to cast every value they read before they can do arithmetic, compare it, index into it or call members on it. Script-style code written against these properties ends up cluttered with casts or does not compile at all. The properties should let callers use the values directly, with member access and operators worked out at run time, just as the engine's variables behave. Reads and writes must still reach the same engine variable names, case-sensitive, as they do now.

Each property is a thin wrapper over the engine. The getter returns algorEngine.GetVariable with the property's own name as a string. The setter casts the incoming value to dynamic so that the right SetVariable overload is chosen at run time. The names are case-sensitive: g and G, godz and GODZ, and gr, Gr and GR are separate properties backed by separate engine variables. The doc comments warn that getter and setter must use the same string, or reads and writes land in different variables.

The problem is the declared type. Because the properties return object, the compiler only allows object members on what comes back. An expression like g1 + g2, or a member call on glowka, needs an explicit cast first, and the caller usually does not know the concrete type the engine holds. The setter already relies on dynamic binding to pick an overload, so the values are clearly meant to be handled dynamically. The getter side just does not expose that to callers.

I will change the declared type of each property from object to dynamic and leave the accessor bodies alone. I considered strongly typed properties instead, but the engine stores values of varying types per variable, and the setter's dynamic cast shows the overload is not known at compile time. Generic accessors at each call site would bring back the same casting burden. Using dynamic keeps everything else the same, including the getter's GetVariable call and the string names. The (dynamic)value cast in the setters becomes redundant, because value is now already dynamic. It is harmless, and keeping it keeps the setter bodies and their comment unchanged, so I will leave it in.

Edge cases to watch. Code that currently casts the result, such as (int)obj.g, keeps working, because a conversion from dynamic to int is bound at run time. Overload resolution at call sites that pass these properties as arguments now becomes dynamic too, so a call that used to pick an object overload might pick a more specific one. That probably needs a look. Errors that used to show up at compile time, like a misspelled member, now show up as run-time binder exceptions. The project must reference the C# runtime binder, which it probably already does because the setters use dynamic. The other generated property files probably need the same change so the whole surface is consistent, and callers that wrap results in casts can be simplified later.

Tests should check several things. A value written through a property reads back unchanged, and it can take part in arithmetic without a cast. The case-distinct pairs stay independent: writing Gr must not change gr or GR, and writing G must not change g. An existing caller that casts the result explicitly should still compile and return the same value.